Creating a child object through the cached factory fails or behaves unpredictably when the type's first public constructor takes arguments. It should use the public parameterless constructor, so that types with extra constructors can still be built.

Today GetNewFunction takes childType.GetConstructors().FirstOrDefault() and passes it to Expression.New. That constructor is whichever public one reflection lists first. If it has parameters, Expression.New throws while the factory is being built, even when a public parameterless constructor also exists. Reflection does not promise an order for GetConstructors, so this can break just because another constructor was added. Asking for GetConstructor(Type.EmptyTypes) picks the constructor we actually call with no arguments, and it does not depend on declaration order.

Some edge cases stay as they are. With no public parameterless constructor, ctor is null and building still fails. If childType does not derive from TParent, TypeAs still makes the factory return null. I am updating the summary comment to match. A test should use a type that declares a parameterized constructor before its parameterless one and check that the factory returns an instance.